Tidy the camera aspect script without changing how it behaves. In `rectSet` the result of `calcAspect` passes through a throwaway local before being put on the camera. The width-to-height ratio also has a cast that adds nothing. Both make the code noisier to read.

`rectSet` now calls `calcAspect`, stores the `Rect` in a local named `rect`, and assigns it to `camera.rect` on the next line. The local is used nowhere else, so I can assign the call's result to `camera.rect` directly. Because `calcAspect` is still called exactly once, nothing about evaluation order or side effects changes. In `calcAspect`, `camera16SennkeiRetsudo` casts both `Screen.width` and `Screen.height` to float. Once the numerator is a float, the division is already done in floating point, so casting the denominator is redundant. The result stays the same, and integer division cannot creep back in because the first cast stays.

I am not touching the rest of the arithmetic or the odd names such as `sennkei`, whose meaning is unclear. Renaming them or folding them into `width` and `height` would be a bigger change than this tidy-up. A check only needs to confirm that `camera.rect` and `orthographicSize` come out the same as before, including at non-integer aspect ratios such as 4:3.